When the game closes before a stage save reaches the server, the pending save is resent at the next launch. Skills used during that stage are kept locally under "skill", but they are not sent with the resent save. The server's skill counts stay stale, and the local entry is never cleared. The resent save should carry the pending skill usage, and both local entries should be empty once it is delivered.

At the moment LoginManager builds the resend request from the stored "SaveData" copy, taking isClear, coupon and score from it, but it leaves GameSaveReq.skill unset. The "2001,1," string under "skill" is therefore lost to the server. I'll fill skill from PlayerPrefs.GetString("skill") right where the other fields are copied. I'm not packing it into the SaveData JSON, because the skill string is written separately, possibly after the save itself, and that is the state a crash leaves behind. The same resend flow probably also has to clear "skill" once the server accepts the save, and I still need to check that.

The existing regression test already seeds a pending save for a guest and checks that the score arrives. I'll extend it to also seed "skill" with "2001,1,". It should then check three things after the start button appears: "skill" is empty, SaveData is empty, and member "Ret" has Skills[2001] equal to 2. From the expected count of 2, the server appears to add the reported use to an existing count, but I'm inferring that. The test should still reach the Main scene afterward.